Assigned units written against the shared plugin base compare their phase results with different names for the same ready state: this unit uses IsReady and IsFinish, while others use Ready or True. With the base library now exposing one common pair of success and failure states, this unit has to compare against and return those values so it builds against the shared ReadyState and behaves as before. PreInit, PreTest, Test and TestComplete should still stop at the first check that does not succeed, and still close working files when TestComplete's common tasks report the finish condition.

Every phase in AU3x8610 follows the same pattern. It calls a helper from My.Component (IsValidApplication, the PreTest checks, the TestComplete cleanup steps), compares the returned ReadyState against Base.AssignedUnit.ReadyState.EnuReadyState.IsReady, and if it differs, writes a FinTrace and returns that state unchanged. Test returns a fresh IsReady state both when it sets a zero score with one of the Html_Response messages and at the end of a successful run. So IsReady means "the phase ran, carry on," not "the learner was right." TestComplete has one special branch: when CommonTasks returns IsFinish, it first runs CloseAllFilesInJalralorFolders and returns that call's state if it is not IsReady.

The underlying problem is that units disagree on what the success member is called. Other units compare against Ready, and _AUModel compares against True. They all mean the same outcome. The shared enum is being reduced to one pair, Ok and Ko, so the names in this file have to follow. I map IsReady to Ok wherever it is compared or constructed. I map IsFinish to Ko in the one place it is tested.

I am renaming at each use site rather than adding aliases to the enum or a helper such as an IsOk extension. Aliases would keep the old vocabulary alive and let the divergence creep back. A helper would change the shape of dozens of identical early-return blocks across many units for no behavioural gain. A direct rename keeps every If/Return block as it is, so the order of checks stays intact. The comment in PreTest says that order decides which message the learner sees. The early-return semantics also stay intact.

The IsFinish to Ko mapping needs the most care. In TestComplete, the outer check now asks "not Ok," and the inner check asks "is Ko." The cleanup-then-return path therefore has to fire for exactly the state that CommonTasks previously reported as IsFinish. I should confirm in the base library that Ko is what CommonTasks now returns in that situation, and that no other non-Ok state now falls into Ko. Otherwise files could be closed, or left open, in cases that changed meaning. The comment above that branch still talks about IsFinish. It probably deserves a look so it does not mislead the next reader.

The zero-score returns in Test also need a check. After the rename, a wrong answer still returns Ok alongside Score = 0 and a message. That matches the old behaviour, where the phase state and the grade are separate. The rename must not turn those into Ko, or the caller would treat a graded attempt as a failed phase. Beyond this file, the other units that used Ready or True have to move to the same member in the same change, and the enum definition has to match. Any remaining reference to the old names should then fail to compile, which makes stragglers easy to find.

For tests, I want to pin down three things. PreTest should return the first non-Ok state from the ordered checks, ending with isPreTest610Ok. Test should return Ok with Score 0 and the expected Html_Response key for each refusal branch. TestComplete should run the folder cleanup only when CommonTasks yields Ko, and should return the cleanup's own state when that cleanup is not Ok.